The dimension cube size ratios (DIMENSIONCUBESIZERATIO_USER and DIMENSIONCUBESIZERATIO_ENEMY) are parsed with the device's current culture. On locales that use a comma as the decimal separator, a config value like "1.5" is misread or throws, so unit scaling in battle breaks. These values should parse the same way on every device.

In BattlePlayer, slot 1 and the enemy slot each read a size ratio from TableManager.Instance.GetGameConfig and pass it straight to decimal.Parse with no format provider. A zero result is replaced with 1.0, written as decimal(10,0,0,false,1). Because the parse uses the thread's current culture, a dot-decimal config string probably becomes a much larger number, or fails outright, on comma-decimal locales. The config data is authored once and does not depend on the player's locale, so the parse should not depend on it either.

I am passing CultureInfo.InvariantCulture to both calls and adding the System.Globalization import. I am not setting the thread culture globally, because that would change formatting in unrelated code. WWWBattleLoader parses the same two keys into player1Ratio and player2Ratio, so it needs the same fix. Otherwise the loader and BattlePlayer could disagree. The zero fallback stays as it is, and a missing or non-numeric value still throws. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and that "0" still becomes 1.0.